Several test classes (EventTests, ItemTests, BattleTests) each keep their own copy of the same "capture the sent packet, check its packet ID, deserialize it" logic. The copies can drift apart and bloat each file. The tests should share one typed helper for this check, so every test verifies outgoing packets the same way.

Today ManagerTests.Sent(kSend) returns the raw bytes that the action puts out. Each caller then repeats two steps itself. It asserts that the int at offset 4 equals the expected eGAME_PACKET_ID. Then it builds an NkDeserializePacket past SendPacket.HEADER_SIZE and calls GetPacket<T>. EventTests and ItemTests each have a private generic SentPacket<T>. BattleTests has a private SentChallenge that only handles the challenge request, and it also repeats the steps inline for GS_BATTLE_SREWARD_REQ. Since Sent already lives in ManagerTests, I'll put the shared helpers next to it as internal statics. One overload of Sent checks the ID and returns bytes, for callers that need the raw packet. SentPacket<T> builds on that overload.

I'll write System.Action and System.BitConverter fully qualified, so the helpers work whatever usings ManagerTests has. Every caller then switches to ManagerTests.SentPacket. EventTests can drop its using System, and BattleTests can drop its using PROTOCOL, if nothing else in those files needs them. ItemTests' usings still need checking. The existing test assertions stay the same and cover the behaviour.